The id-ecPublicKey OID from RFC 5480 is written out as a bare string literal in several places. There are three checks in the certificate key-size and algorithm code, and one more where the certificate-request dialog writes the key's public-key info. Each copy can drift or pick up a typo without anyone noticing, and a reader meets an unexplained number each time. The OID should be defined once, under a meaningful name, in shared code. Every site that compares against it or emits it should use that single definition, and behaviour should stay exactly as it is now.

Today three methods in the certificate helper each read the key algorithm with Oid.FromOidValue(cert.GetKeyAlgorithm(), OidGroup.All). Each compares sigAlgorithm.Value against the literal "1.2.840.10045.2.1". When it matches, the method gets the algorithm group from Crypto.GetAlgorithmGroup and parses the key parameters with Asn1Stream to find the curve. Only the first of these checks carries a comment saying which OID it is. The request-building control writes the same literal, followed by the curve OID, for ECDsa and ECDiffieHellman keys.

I will put the value in a CryptoConstants class as EccPublicKeyOid. The class lives in the Garnerex.DormeTra.ConfigManager.Shared.Constants namespace, so both files need a using for it. A shared place is better than a private const in the certificate helper, because the DynLayout control in a separate namespace needs the value as well. A const string also keeps the comparison an ordinal string equality, so the matching does not change. I could instead compare through Oid objects or their friendly names. I won't, because friendly names vary by platform and are not a reliable key.

The constant has to be exactly "1.2.840.10045.2.1". A single wrong digit would silently send EC certificates down the non-EC path and report the wrong key size. It would also produce a malformed public-key info in generated requests. Tests should cover two things. An EC certificate (for example P-256) should still take the EC branch in all three methods and report its curve size. A generated EC request should still encode the ecPublicKey OID followed by the curve OID. I should also search the project for any remaining copies of the literal.